The hurt-number animation code in the UIExt UI is hard to read because of generic local names like `num` and `temp`. `temp` even means different things in different blocks, a GameObject in one place and a copied scale vector in another. Please clean up the naming so each value says what it holds, and drop the throwaway copies of the container's scale. Behaviour must stay exactly the same.

Right now the text width estimate stores the character count of `textImg._text` in `num`. It stores the first child of `Container` in `temp`, then multiplies the count by that child's `UISprite` width. In the scaling phases, a separate `temp` Vector3 copies `Container.transform.localScale` only to test `x`. In the non-shake branch the test is `<= 0.5f`, which switches the status to `MovingHurtStatus.Moving` and resets `time`. In the shake branch it checks `>= 0.5f` before shrinking further. I'll rename the width locals to `charCount` and `firstChild`, and read `this.Container.transform.localScale.x` directly in the conditions instead of copying it. Both reads happen at the point where the copy was taken, so the value is the same and the ordering is kept. I'm not extracting a helper or restructuring the branches, because the goal is clarity without any risk to behaviour.

The same `temp` pattern with a `<= 0.4f` threshold appears in a sibling class, so I'll make the same edit there for consistency. The `firstChild != null` check is kept as it is. A missing `UISprite` would still throw, just as before, and I'm not changing that here. A test should confirm that `textWidth` still equals character count times sprite width, and that the moving transition still fires at the same scale thresholds.